The expert-rating test only submits plain Chinese text as the comment, so it never checks that special characters such as an ampersand survive the trip to the stored assist record. A comment like "讲解清楚&耐心" should be stored exactly as typed, and the test should prove it.

The test in JobsAfterTests picks three stars for the first expert row, types "讲解清楚" into the row's InputField, and clicks UPLoad. It then waits for UIEvaluationNew to close and checks the "评分提交成功" alert. Finally it finds the last assist for the room in Store.Assists and asserts on F_Score and F_Description. Because the typed text has no reserved characters, it cannot catch a client that builds its request by joining form fields without encoding them. With such a client, an "&" would split the description into another parameter, and the stored text would lose everything after it.

I'll put an ampersand into the typed comment, "讲解清楚&耐心", and expect the same string back in F_Description. That ties the typed value and the stored value together, so any cut-off or escaping shows up as a mismatch. The star and score checks stay as they are. If the test then fails, the submission code probably needs to encode the description, and I still have to look at how it builds the request.